When a user character is purged, the remaining characters keep their old display order values. Removing the first of two characters leaves the survivor at a non-zero position, so the list has a gap where the removed character was. After a purge, the remaining characters should be renumbered so their display order runs contiguously from zero.

The test adds two characters through StoreNewUserCharacter, purges the one with CharacterId 1, and expects the survivor to read back with DisplayOrder 0. I infer that the first stored character gets position 0 and the second gets 1. Today PurgeUserCharacter probably deletes only the row and leaves the other rows' DisplayOrder as they were. That would explain the gap. I still need to read PurgeUserCharacter and the ordering code to confirm this. The fix belongs in the purge path. The database layer should compact the remaining orders from zero after the delete, ideally in the same transaction. That is better than making every reader of GetUserCharacters cope with gaps.

Edge cases I need to handle: purging the last character, purging a character in the middle, and purging the only character, which must not fail. Any code that moves characters up or down probably assumes contiguous indices, so that needs a look too. The test builds the database through TestCoreState and BusinessLogic. It should pin down that exactly one character remains, that it is CharacterId 2, and that its DisplayOrder is 0.